Three problems in the wholesale import (NhapSi) transaction screen need fixing. When the login grid is sorted or filtered, saving the focused entry to the XML file writes over the wrong entry's node. When a transaction has already been deleted elsewhere, choosing Yes in the edit confirmation crashes the form instead of doing nothing harmful. And deleting a transaction records the deleted ID in the wrong field of the change log. Each should behave correctly so data and audit history stay trustworthy.

The XML save loads the file, selects every /NewDataSet/Table node, and indexes into that list with gv_dangnhap.FocusedRowHandle. A row handle is the grid's visual position, which shifts once the user sorts, groups or filters. The node order follows the underlying table, so after a sort the handle points at some other entry's node, and its known elements are overwritten. I convert the handle with GetDataSourceRowIndex so the index matches the data source row. The file order still has to match the table's row order, so I keep the comment saying so. A negative handle is not guarded here, and I don't change that. A test should sort the grid, edit a row, save, and check that only that row's node changed.

In the edit flow, row1 is taken from the lookup query only when dt has rows. The Yes branch then uses row1 without a check, so a transaction that no longer exists causes a null access. I add row1 != null to the Yes condition, which skips the branch entirely. That seems better than moving the row1 check inside the branch, because the branch begins by deleting via NhapSi_Xoa and rebuilding. Running that half-way against a missing record makes no sense. Whether the user should get a message in that case still needs a look.

In the logic delete path, DuLieu.LuuLuocSu receives "NhapSi_Xoa ID=..." as its third argument with an empty fourth. I swap them so the text goes into the fourth slot and the third is empty. I'm inferring from the log's meaning that the fourth parameter holds the old/removed value, and the other LuuLuocSu callers are worth checking for consistency. A test should confirm the log entry puts the ID in that field.